The jump check reads a header's function aliases through a helper accessor, while the header class now exposes its tables directly as named lists. Checking visible aliases' jump targets should read the header's alias table itself, so every caller sees the same data.

Right now the jump check gets the function aliases by calling fixHeader.GetAllFuncAliases(). It keeps only those whose _FuncVisibility equals 1 and resolves each one's _JumpLogic through GetAllDestination. The header class is moving to one set of table properties, and its collection is TKDIMTFuncAliasList. Other callers are being switched to the list properties too. The alias connect lookup moves from GetRefToFuncList() to TKDIMTFuncAliasList. The connect-entry and interrupt readers move to TKDIMTConnectEntryList and TKDIMTInterruptList. So I'll make this check read TKDIMTFuncAliasList directly and leave the Where filter and the ToList copy as they are.

GetOrderMemory also exists and sorts by FunctionAliasNumber. I'm not using it, because the visibility filter doesn't care about order. I still need to check whether GetAllFuncAliases did more than return the table, such as ordering or merging, and whether anything else calls it. A test should cover a header with a mix of visible and hidden aliases. Only the ones with visibility 1 should produce jump checks, and running the check must leave the alias list unchanged.